When the expansion file server answers with an error status such as 404 instead of the file, the startup download screen does not treat it as a failure. It should show the same error message and the start/exit buttons it shows for a refused connection, and leave no OBB file behind. That way users get a clear retry path, and a bad file is never saved.

Today the downloader reads the response headers and pulls the Content-Length out with a regex. It never looks at the status line. So a 404 with a short body like "Not Found" still passes as a download: the body goes to the expansion path and the screen carries on as if it had the file. The fix belongs in the header parsing. When the first header line is not an HTTP 200, GetContentLength returns a negative value. The download coroutine then closes the client, shows the start/exit buttons and DOWNLOADING_ERROR, and stops before it prepares the destination file. I prefer this to checking the body or the file size afterwards, because it stops before anything is written. It also reuses the error path the refused-connection case already takes.

For the test, the local listener helper needs to take a status code, defaulting to 200 so the existing callers keep their behaviour. I'll extend the refused-connection test with a second screen that gets a 404 with a small body. It steps until the status label leaves "Downloading...", then asserts the same error text and button state as the refused case. It also asserts that the OBB file does not exist. That last check is what proves nothing is written on an error answer.